The chapter calculations in the level intro screen and the frontend cast an integer level number to float right before dividing or taking the remainder by a value that is already a float. The casts add noise and should go, with identical chapter numbers and in-chapter positions.

In UILevelIntroController, partPerChapter is declared float, computed as kNumLevels cast to float divided by numChapters. Both Mathf.CeilToInt((float)levelIndex / partPerChapter) and (float)levelIndex % partPerChapter therefore mix an int with a float. C# already promotes the int operand to float in that case, so the explicit cast changes nothing. Dropping it makes the code shorter without changing the value of chapterNumber or of chapter, which is truncated to chapterInCurentChapter just after. The later clamp against numChapters stays as it is.

The risk is a divisor that is really an integer. Then dropping the cast would turn this into integer division, and CeilToInt would round down instead of up. In FrontendHandler the expression Level / Div only stays correct if Div is a float, which I still need to check before removing that cast. Any other such casts should get the same check. A test should confirm that chapter number and in-chapter index come out the same as before. It should cover levels that fall exactly on a chapter boundary, levels just past one, and the last level.